ReportGenie's main window needs the same system-menu tests as MasterForm: start menu items, Always On Top, transparency and priority. Those checks are written out inline in MasterFormTests, so covering ReportGenie would mean copying them. Both programs should run one identical set of checks, so a change in the wanted behaviour is written once and cannot drift.

MasterFormTests writes its system-menu checks inline. The start-menu test compares Describe(form) with StartMenu. The Always On Top test clicks 1001 twice and checks TopMost and the item's check after each click. The transparency test clicks 10050 and expects Opacity 0.5, 10050 checked and 10100 unchecked. The priority test clicks 1022, expects BelowNormal with 1022 checked and 1023 unchecked, and always puts the process back to Normal in a Finally. The SharedJobs module already holds the checks both programs share, such as AssertScreenshot. I move these four bodies into it as AssertStartMenu, AssertAlwaysOnTop, AssertTransparency and AssertPriority. The MasterForm tests then call them, and the new ReportGenie StartTests call them after Open().

The priority reset has to move into the shared helper along with the rest. Otherwise a failed assert would leave the test process at BelowNormal for every test after it. Each helper takes a Form, so it only relies on what Describe, Click and IsChecked need.

AssertScreenshot also changes. It colours the control at the window's centre instead of the form's BackColor, probably because a child control covers the middle of ReportGenie's window. It then compares the pixel with that control's colour. The MasterForm tests should keep passing unchanged.